The in-game GUI code for the character sheet, equipment and tooltips does not compile cleanly. It clears the shared tooltip text builder by calling its property setter as a method, which C# does not allow. It is also hard to follow because key members have opaque short names: the combat-log stat groups, the lifestyle bar label table, and the flag that marks the party as in combat. The goal is code that builds and reads clearly, uses ordinary property syntax, and refers to these members by descriptive names. Behaviour must stay exactly the same.

Right now the character screen walks the stat groups through `aph`, labels the red lifestyle bars from `api[i]`, and blocks changes to equipment slots F and f with "WarnEquipCombat" whenever `this.ako.bwh` is set. Before the tooltip code fills `akg` through `CToo.BreakLine` or `GetToolTip`, it calls `akg.set_Length(0)`. C# does not let you call a property accessor directly, so that line alone stops the build. The short names are not a compile problem, but nobody can tell what they mean without tracing them back.

I'm writing the clear as `akg.Length = 0`. It does the same thing, resetting the builder so text from an earlier tooltip is not carried into the next one. The other fix I considered was calling `Clear()` instead, but plain property assignment is the smallest change and fits the other places that read `m_MaxHp` and `m_MaxMana` as properties. For the fields, I'm renaming them where they are declared and using those names here: `c_CombatLogStats`, `c_md_LifeStyleBarLabels` and `Fighting`. Adding wrapper properties over the old names would leave two names for each value, and that is worse. The comment about the slot guard mentions the flag by name, so it should say `Fighting` too, or it will point to a name that no longer exists.

`CGame` is a partial class, so every file that touches these members has to change at the same time, or the build fails. Other files use the same flag (the idle/attack check next to `bxd`), the same builder, and other `ako` members such as the inventory slots and weight. I still need to search the whole project for any leftover `set_` or `get_` accessor calls and for uses of the old names. Both equipment guards, the right-click unequip and the start of a drag, have to switch to the new flag so they keep matching each other.

Testing mainly means checking that nothing changed. The project should build. While in combat, right-clicking or dragging slot F or f should still show the warning. Hovering one tooltip after another should not mix their text, and the lifestyle bar labels and stat groups should render as before.